The nested scope cache and scope entry classes inside AbstractWebContentNode are declared protected internal. That exposes them to the whole assembly, and other files import them through using aliases. They should be visible only to derived node types, which are the only code that needs to subclass them.

Right now AbstractWebContentNodeScopeCache and AbstractWebContentNodeScopeEntry are nested in AbstractWebContentNode as protected internal. That lets any code in the assembly name them, and at least the email screen file does so through top-of-file using aliases (ScopeCache and ScopeEntry). Their real purpose is to serve as base classes for the scope types of derived nodes, so plain protected states that intent. I'm choosing to narrow the modifier rather than move the classes out, because nesting already ties them to their owner.

The catch is that a using alias sits outside any class, so it cannot refer to a protected nested type. Those aliases have to go. The email screen's private EmailScreenScopeCache and EmailScreenScopeEntry then name their bases as AbstractWebContentNode.AbstractWebContentNodeScopeCache and AbstractWebContentNode.AbstractWebContentNodeScopeEntry. Other subclasses of AbstractWebContentNode probably use the same aliases and need the same rewrite. Any non-derived code that touches these types still needs a look. The build is the check here: it must compile without accessibility errors, and scope resolution should behave the same as before.